Inside the app's view namespaces, the partly qualified MvvmCross names used by view holders and card views can fail to resolve to the MvvmCross library. I want these references to always point at the library's binding types, so the Android project keeps building whatever namespace layout the app uses.

Many view holders, including SymbolInfoHolidayViewHolderCreator, name library types by partial path. Examples are MvvmCross.Binding.Droid.BindingContext.IMvxAndroidBindingContext in constructors and MvvmCross.Binding.BindingContext.MvxFluentBindingDescriptionSet in the CreateBindings overrides. C# resolves the leading identifier MvvmCross by searching outward from the enclosing namespace, Mobile.Droid.miriNex.Views…, before it reaches the global root. Anything named MvvmCross along that chain would capture the lookup, and the type path would then fail. I suspect that is the cause, but I still need to confirm which namespace or type is doing it.

I could add using directives or aliases, but the lookup for the first identifier would still search the enclosing namespaces first, so the same capture could happen. Prefixing with global:: pins the root unambiguously and is a mechanical edit. The types stay identical, so the overrides still match their bases and runtime behaviour does not change. I have to apply this to every such reference in the project: view holders, card views and RecyclerViewHolderWithViewStub subclasses. I also need to check unqualified uses like IMvxAndroidBindingContext. A clean build is the real test.